In the Fish_Hw game, when a player's lightning lock kills one black pearl and then keeps shooting the other pearls of the same formation line, the seat's gold goes out of step with the server. The amount the pearl's wheel effect finally shows on the seat should equal what the server actually paid. Players must see their real balance once the effect ends, not a figure the client worked out differently.

Black pearls swim in lines of three, and the lightning lock picks them before plain fish. When one pearl dies, its wheel effect starts while the rest of the line keeps swimming. The lock then moves to a sibling pearl and keeps firing, and those hits leave it alive. The symptom is that once the effect ends, the seat's PlayerData.Gold differs from the server's NGold. The likely cause is that the client settles the pearl's reward from its own tally, perhaps counting the extra shot costs or hits on sibling pearls, and not from the gold the server reported with the kill. I still need to check where the pearl's wheel counts its gold and how shots fired during the effect are folded in. The fix should be to finish the effect by showing the server's figure rather than patching the local sum, because any local arithmetic will drift again as soon as other shots land in between.

The test enters Fish_Hw and turns on lightning. It waits until a pearl disappears from table.Fish while its line's EndTime has not yet passed, meaning the line is still swimming. It then waits for more than two further shots with the lock on another still-living pearl from that set, and turns lightning off. Last, it requires the rounded seat gold to equal Me.Info.NGold. The generous timeouts cover the random spawning of formations.